The private flag in PLCDrawer that forces a single redraw at startup is misspelled as `_displayOnes`. The name reads like "display ones" instead of "display once" and misleads anyone reading the render loop. Rename it so the name matches its purpose, with no change in behavior.

The constructor sets `_displayOnes` to true so that one frame gets built even when `ConnectData.RunPlayer` is false. The building loop checks `ConnectData.RunPlayer || _displayOnes`, clears the flag, then builds into the back list and swaps. The logic is correct, but the spelling hides the intent. "Ones" suggests a count or a bitmask, not a one-shot flag. The comments around the flag already describe it as forcing exactly one redraw, so `_displayOnce` is the obvious name. I'm not changing the loop's semantics, including the busy spin the comment notes when `RunPlayer` is false. That is a separate concern.

The field is private and has no accessors. All its uses are probably in this file: the declaration, the constructor assignment, and the condition and reset in the loop. Renaming all four keeps the build green. It's still worth a quick search to confirm there are no reflection or string-based references. No new test is needed beyond checking that one still frame appears at startup while the player is stopped.